The giftcode panel still refers to GiftcodeResult members by their old names: Accepted, Exhausted, AlreadyClaimed, Busy and LevelLocked. The shared result enums are being renamed project-wide so the protocol uses one consistent vocabulary. Across the result enums, success becomes Ok, and names like UsedUp, AlreadyRedeemed, TooFast and LevelTooLow say plainly what went wrong. Until the panel follows the new names, the client does not compile against the updated protocol. The panel must keep showing exactly the same messages and doing the same preview and claim handling it does today.

The panel reads GiftcodeResult in two places. The result handler opens the reward list when a preview comes back as Accepted or BagFull. Otherwise it marks the message good only for Accepted, and a successful claim shows the mail notice. Describe maps each result to a Vietnamese string, and the default branch covers anything unlisted. The enum is being renamed in the shared protocol along with the pet, book, scripture and mail result enums, so the old member names no longer exist. This is purely a rename at the call sites. Accepted becomes Ok, Exhausted becomes UsedUp, AlreadyClaimed becomes AlreadyRedeemed, Busy becomes TooFast and LevelLocked becomes LevelTooLow. NotFound, Expired, BagFull and Disabled keep their names.

I could avoid touching the panel by keeping the old names as aliases on the enum. That would leave two names per value and defeat the point of one vocabulary, so I am editing the panel directly. I am not changing any strings. That includes the hard-coded 20 in the level message, even though it probably ought to come from a shared constant; that belongs in a separate change.

The real risk is a silent remap. If the renamed members change their underlying byte values, the server and client could disagree on the wire. I need to confirm that the enum values stay in the same order, and that the server-side code using GiftcodeResult is renamed together with this panel. Every other reference to the old names in the client also needs updating. A test should check that a preview with Ok or BagFull enters the Preview step and that any other preview result goes to Done. It should check that a claimed Ok shows the mail notice. It should also check that each renamed case still produces its existing text in Describe, with unknown values falling back to the default message.